Checking whether a player's email address is verified always comes back as "not verified", even after the player has clicked the confirmation link. Players who have confirmed their contact email are blocked as if they hadn't. The check should reflect the real confirmation status.

IsEmailAddressVerifiedAsync asks PlayFab for the player profile with an empty GetPlayerProfileRequest. It then looks through PlayerProfile.ContactEmailAddresses for an entry that matches the address and has VerificationStatus Confirmed. PlayFab returns only the profile fields that the request's view constraints ask for, and contact email addresses are not included by default. So the list probably comes back empty or null, and no entry can match. The fix is to pass ProfileConstraints with ShowContactEmailAddresses set to true.

The title's allowed profile constraints probably also need to permit contact emails, or PlayFab refuses the request. That is a title setting to check, not something the code controls. If the list can still be null, the Exists call would throw, so that is worth a look. A test with a faked client should confirm that the request asks for contact emails, and that a confirmed matching address is accepted while an unconfirmed or different address is reported as EmailAddressNotVerified.